On the title rights screen, ticking a menu right (for example "can execute") for a title and then closing the screen straight away loses the tick. The tick never reaches sy_title_menu. Users expect a ticked right to be kept even if they close the screen right after clicking. Closing should commit the pending grid edit and save it, and the form should still close normally.

The rights screen, frmSyTitle, shows titles in gridControlTitle and their menu rights in gridControlMenu. When a user clicks the can_execute cell, the value probably sits only in the grid's editor until the row is validated, or until something else triggers a save. If the form closes first, nothing pushes the pending edit into the bound data, and nothing writes it to sy_title_menu. So the click is lost. The fix belongs in the form's closing path. Before the form goes away, it should close the active editor, update the current row, and run the same save that the screen already uses for menu rights. Hooking the checkbox cell-value change to save at once is the other option. That would also work, but it would write to the database on every click and could fight with the form's own save logic. I still need to check how the save is done today.

Edge cases: no title focused, the save failing, and the close being cancelled. The form should still close when there is nothing pending. My test inserts a fresh FA title, opens TITLE from the ribbon, focuses that title, and clicks the can_execute cell of the first menu row. It then closes the form at once and asserts two things: the form has left MdiChildren, and exactly one sy_title_menu row with can_execute = 1 exists. Cleanup deletes both tables' rows.